In the ClickCard animation loading code, the local variable names are swapped relative to what they hold. The texture atlas result is called `armatureData`, and the skeleton path is called `atlasPath`. Anyone reading or changing this setup can easily pass the wrong data. The names should match their contents, with no change in behaviour.

Right now the result of `LoadTextureAtlasData(texture_path, null, 0)` goes into a variable named `armatureData`, but it is texture atlas data, not armature data. The path built by replacing "texture" with "skeleton" in `texture_path` is stored in `atlasPath`, yet it is passed to `LoadDragonBonesData` as the skeleton path. The comment above that line already calls the target a skeleton. So each name points to the other kind of data, and `BuildArmatureComponent` ends up taking `armatureData.name` as its texture atlas argument. That reads like a mistake even though it works.

I'm only renaming these two locals, to `atlasData` and `skeletonPath`, and updating their uses in `LoadDragonBonesData` and `BuildArmatureComponent`. The values, argument order, scale factors and case-sensitive replace all stay the same. The variables are method-local, so nothing outside the method needs to change. There is no new behaviour for a test to pin down. Existing playback of the ClickCard animation should keep working exactly as before.